In the scenario load screen built by the host, the Load button can still be clicked when the selected scenario cannot be loaded, such as a broken scenario. Clicking Load in that state should do nothing, and the game should stay on the current scene. The button should accept clicks only while the view model says the selection can be loaded.

Right now the host builds the load UI by creating a `Button` named "Load" and wiring its `onClick` straight to `LoadSelectedScenario`. Nothing ties the button's interactable state to `ScenarioLoadUIViewModel.canLoadSelectedScenario`, so it always accepts a click, even when a broken scenario is selected. The scene's data binding probably handles this in the real UI, but this code-built version has no binding. I'll have `AddButton` return the `Button` it creates. I'll also add a small `InteractableBinding` that derives from `UI.DataBindings.DataBindingLeaf`, point it at the view model with `nameof(canLoadSelectedScenario)` as its path, and in `OnValueChanged` set the `Selectable`'s `interactable` to `true.Equals(value)`. That way null or non-bool values count as not interactable. Reusing the existing binding leaf means I don't need a hand-written polling or refresh step.

The test should select the "Broken" entry, click Load, and assert that `SceneLoading.gameScene` is still the same object as before. Then it should select "Exported" and check that a click loads it. The click helper has to go through the `Button` so that a non-interactable button really ignores the click. Simply invoking `onClick` would skip that check.